The local variables in the ball power-up code have names that are hard to read. In the fast, slow and pent branches of BallChanges, each ball's Rigidbody2D and SpriteRenderer sit in variables called "bodyy" and "rndd", which look like typos and say little about what they hold. Other scripts in the project use similar throwaway names such as tmpObj, ttes, BHA and sc. I want these locals to have clear, descriptive names so the scripts are easier to read and maintain. Gameplay must not change at all: ball speeds, colours and flags stay exactly as they are.

In BallChanges, each of the three power-up branches (fast, slow and pent) loops over every object in balls. For each one it fetches the Rigidbody2D into "bodyy", the SpriteRenderer into "rndd" and the BallChanges component into "bch". It then sets the velocity from this ball's startV, scaling by 1.5f for fast and 0.6f for slow and leaving it unscaled for pent. It sets a tint colour and flips the fastballe, slowballe and pentballe flags before calling startfast or startslow, or, for pent, going on into the timed code the comment describes. The logic is fine. The trouble is only the names: "bodyy" and "rndd" read like slips of the keyboard, and they hide which ball's components they hold, which matters here because the loop mixes this ball's startV with each other ball's body.

I will rename them to ballBody and ballRenderer in all three loops. That pairs each name with the loop variable b and with what the variable is. I'll leave bch alone, since it is short but consistent with other code and renaming it adds churn for little gain. I considered folding the three near-identical loops into one helper that takes a speed factor and a colour. That would change structure rather than names, though, and it would make this a much larger change to review. A pure rename keeps the risk close to zero.

The same cleanup applies across the project. BrickCounter, BonusNumbers and BottonColliderScript use tmpObj for the Player lookup, which becomes player. In BrickBonusDrop, tmpObj and ttes become prefabObj and prefabs. BHA, sc, game, avil and cr become bns, sounds, mlc and score where that matches what they hold. The lifes and life loop that actually counts balls becomes balls and ball. In each case I need to check that the new name doesn't shadow a field in its scope. In particular, "score" and "bns" must not collide with members where they are declared as locals.

Nothing here should change behaviour, so the check is that every use inside each block is renamed and the project still compiles. For a regression test, I'll pin down that after a fast, slow or pent pickup every tagged ball gets the expected velocity multiple of startV, the expected colour and the expected flag set. Those should come out exactly as before.